When NetGsm answers the package/campaign query with a bare error code and no pipe-separated fields, the method throws instead of returning a response. It should return the reply text as is, and flag error codes with status -1, the same way sending does.

Right now the method splits result.@return on '|' and builds StatusText from parseResult[0] and parseResult[1]. It always sets StatusCode to 0. If the reply has no pipe, which is the case for an error code, the split gives a single element and reading index 1 throws. Even when nothing throws, a failure is reported as success. The send path already decides errors through NetGsmHataKontrol.HataliSonucMu, so I reuse it here. That keeps the two paths agreeing on what counts as an error, and I don't need a second list of codes.

I guard the join with parseResult.Length > 1 and fall back to the raw reply. A well-formed "a|b|c" still comes out as "a b". Tests should cover three cases: a normal piped reply gives status 0 and the joined text; a bare error code gives -1 and the code itself as text; a non-error reply with no pipe gives 0 and no exception. The comment needs updating to describe the fallback.